Seat setup in the UI tests is hard to read and easy to get wrong. Each test sets only the seats that differ from the defaults, using one call per seat, so the full table layout is never written out in one place. I want each test to state all four seats' states together, in seat order, so a reader can see the whole layout at once.

Right now every test configures seats with separate `Play.SetSeat(n, state)` calls. It touches only the seats it wants to change, for example `SetSeat(3, 0)` and `SetSeat(4, 0)` for a two-player game, or four calls for an AI-versus-AI game. The effective layout therefore depends on default seat states that live elsewhere. The same two- or four-line pattern is repeated in SaveTests, SetupTests, OptionsTests, TurnTests, PlayTests and `TwoSeatGame` itself. I'll add a small `Play.Seats(params int[])` helper that walks seats 1 upward and calls `SetSeat(seat, states[seat - 1])`. Every call site then becomes one line, such as `Seats(1, 1, 0, 0)` or `Seats(2, 2, 0, 0)`. I'm building it on `SetSeat` rather than replacing it, so the existing click-through logic is reused unchanged.

One behavioural shift needs checking. Seats 1 and 2 now get an explicit `SetSeat(…, 1)` where the old code left them alone. Its comment says it moves a seat "from its current state to the given one", so asking for the current state should probably be a no-op, but I'll confirm that. The helper sets only as many seats as it is given, and nothing stops more than four values being passed. All callers pass four. The existing tests, such as `PurpleCaptures`, the AI-turn and turn-limit tests, should still pass unchanged, and that is what shows the new helper keeps the same seat outcomes.